The test host can start the game and tap through the main menu, but it cannot fly a launch. Tests and the console program need to play a flight frame by frame and land the falling rocket on the ground the way physics would. They also need to capture the info pop-ups shown along the way, such as mission hints, the countdown and "Lift off!". Without that, the tutorial, the countdown, the crash and the results screen cannot be checked.

Today the host offers Text, Find, Tap and Hit. Hit sends OnCollisionEnter to the attached rigidbody's object, or to the collider's own object. Nothing drives frames for a flight, and nothing delivers the ground contact when the rocket falls. The engine host has no real physics, so a rocket that runs out of fuel would fall through Ground001 forever, and the run would never reach death or results. I'm adding a Rocket accessor that finds the "Rocket" object. I'm also adding a Play loop that steps EngineHost.Frame at 1/60 s until the given seconds run out or a done predicate is true. On each frame, if the rocket has lifted off, isn't dead, is below y = 5 and has a downward velocity, I call Hit from its Meshes/Hull collider against Ground001, using the negated velocity as the relative velocity.

While stepping, I read the text of the tk2dTextMesh at popUpPath. I record each non-empty change, so repeated frames of one pop-up count once. A blank gap between two identical texts would count them twice, and that is probably what we want. Play returns the list so tests can assert exact sequences, such as the countdown "3", "2", "1". The caller's predicate is checked before each frame, and a missing pop-up object reads as empty. Tests should check the first-launch tutorial order, show-once hints, and that a crash leads to the results summary.